The volume lookups in the device service walk the shared volume collection with no synchronization. When storage devices are attached or removed while another thread asks for a volume by type, the lookup can hit a modified collection or stale state. These reads should be consistent with concurrent updates.

Two methods in this service loop over m_volumes comparing each item's Type against the requested type. The first returns the matching volume and the second returns true. Both do this without holding any lock. The class already has an m_lock object, which probably guards the places where volumes get added or removed on mount and unmount. If so, a reader that enumerates while a writer changes the list can throw an invalid-operation exception or see a half-updated collection. I'll wrap each foreach in lock (m_lock) so readers line up with those writers.

Returning from inside the lock is fine, because the monitor is released on exit. I'll leave the odd volume = item assignment and the code after the loop unchanged. I still need to confirm that every mutation of m_volumes takes the same m_lock, or this does nothing. A useful test hammers the lookups while another thread adds and removes volumes, and expects no enumeration exceptions.